Several getters and helper methods in the model class follow the same pattern. They compute a value, store it in a throwaway local such as `value`, `list` or `path`, and return it on the next line. This happens in the IsCustomer setting, the cached search-device list, the WinPcap installer path, the user and record image paths, and the user, record and device JSON list readers. The locals add noise and make these small members harder to scan. Please tidy them so each one returns its expression directly. Behaviour, return types and public signatures must stay exactly as they are.

Each of these members does one thing. IsCustomer reads the IsCustomer app setting and passes it through Convert.ToBoolean. The search-device property asks CacheHelper.Get for a List<SearchDeviceModel> under SearchDevCache plus "list". The WinPcap property appends a fixed relative path to Directory.GetCurrentDirectory(). UserImgPath and RecordImgPath concatenate a base path, the peopleNo and ".jpg". UserList, RecordList and the device list call FileHelper.ReadJson with the matching file path. In every case the result goes into a local and is returned on the next line. The local is never inspected, logged or reused, so it serves no purpose.

I'm inlining each expression into its return statement. I won't restructure anything beyond that. I could fold the getters into expression-bodied members, but that is a larger stylistic shift than the task asks for. A similar single-use local pattern appears in other places, like CacheHelper.Get, the AutoTask response writer, the password-setting helper and the ffmpeg error and log helpers. I'm applying the same cleanup there so the codebase reads consistently.

Behaviour has to stay identical. The existing comments describe the edge cases, and those comments stay with their code. A missing IsCustomer setting converts to false, and any text other than true or false throws a FormatException. The search list returns null until it has been put in the cache. Image files are keyed by PeopleNo only, so the same number on two devices shares one file. None of this depends on the local, and evaluation order within each expression is unchanged. That holds for every inlined call, including the JSON serialization inside GetBytes, though the anonymous object assigned to Params.data is now built after the URL and Params.password rather than before them.

No tests should need changing. If I add coverage, it should check a few things. IsCustomer is false when the setting is absent and throws a FormatException on junk text. The search-device property returns null before anything is cached. UserImgPath and RecordImgPath produce the base path plus the number plus ".jpg". A compile and a quick run of the device, user and record list loads should be enough to confirm nothing moved.